On the sell-offer form, the duration field is only checked for being out of range. A non-numeric duration such as "x" is not rejected with the same "持续时间为1-24小时!" message that "25" gets. Invalid input of any kind should be refused with that message before an offer is created, and the wallet balance should stay unchanged.

The validation test for the sell form submits a series of bad inputs through Offer and collects the toasts shown. Today the series covers a bad max price, an empty min price, a duration of "25", min greater than max, a gas limit of "6e4", a gas of "x", a gas limit above 4700000 and a gas of 4. It then checks that the balance stays at 5. For duration, only an out-of-range number is exercised. A value that does not parse probably either slips through or fails somewhere other than the duration check. I want the duration check to treat unparseable text the same as an out-of-range value, giving one message for every invalid input.

In the test, I add a case right after the "25" case that submits "x" as the duration. I expect a second "持续时间为1-24小时!" toast in that position, and the expected toast array is ordered to match. The balance assertion of 5 then confirms that neither bad duration created an offer. On the app side, the duration parse needs a look. It should fail fast on non-numeric input and show that toast, and it should not throw or default to a number.